When the tutorial's first fish bites, the fight step never comes up, and the tutorial does not close once the fish is caught. A hooked fish that is held on the line for too long is also never lost. The tutorial should run through fighting and catching the fish, and a fish held past its discard time should get away.

The host builds the MainScreen trigger as a narrow rect starting at x 6 and 14 wide. The tutorial test keeps the lure in water at x below 4, so a fish hooked there is outside the main screen. The fight step is probably tied to the fish entering that trigger, which would explain why TutorialFightFish never shows. I want the main screen to cover the lake's half by the fisherman, from 0 across LakeLength / 2, which takes in the rod tip and the line's reach. Shifting the tutorial's cast instead would only hide the problem for real play. The second issue is the line's node mass. At 1 it weighs as much as a fish, so a held line simply pulls the fish in and FightFishState's TimeToDiscard never comes into play. Halving NodeMass to 0.5 lets a fighting fish hold against the line until it is lost, while reeling still brings it in. The cast-drag comment stays as it is.

The tutorial test should wait for the bite, expect TutorialFightFish, reel the fish in, and then check that no tutorial panel remains and that TutorialStatus is EndFightFish. A new test should hook a near fish, hold for 4.5 seconds, and assert that the lure has no fish and NumberOfCatched is still 0. The existing catch-record test pins down that reeling still lands the fish with the lighter nodes.